On Mono outside Windows, asking for the computer's operating system information fails because there is no WMI there, and the exception surfaces to callers. It should instead report the OS name and no installation date, so callers can still run and fall back for the date.

Right now FillOSInformation always builds ConnectionOptions and goes through WMI to read Win32_OperatingSystem. Its doc comment accepts that where WMI is missing the provider throws and the caller copes. Under Mono on Linux that exception still reaches callers. Code that probably depends on it, such as Licenca.GetIdentificacaoServidor in the new licence test, cannot run there. I will check Environment.OSVersion.Platform against PlatformID.Unix first. When it matches, I return an OSInformation whose Caption is Environment.OSVersion.VersionString and leave the install date unset. I prefer this to catching the provider's exception because that would depend on which exception Mono throws, and the WMI setup would be tried and fail every time.

Only PlatformID.Unix is covered. A Mono build that reports MacOSX would still go down the WMI path. Callers have to handle the missing install date. The doc comment says they use their own alternatives, but each caller still needs a look. The doc comment itself needs updating too. A test should show that on Unix the call returns without throwing, with a non-empty caption and no date, and that anything built from it, like the machine identification, stays stable across calls.